When the user parameter "settings.remoteLogger" is on, the add-in's secondary remote logger sends every log line to the velveto server's log endpoint. A burst of log lines can hold up the add-in's own requests, such as the update check and store calls, because each line is posted on the shared thread pool and all those pending posts compete with real work. Remote logging should stay non-blocking for callers and keep dropping failures silently. No amount of logging should delay or starve the add-in's other network activity.

Right now RemoteLogger builds the JSON payload, then calls ThreadPool.QueueUserWorkItem for each message. Each work item reads the user id, form-encodes hostName, action and data, and does a blocking GetResponse on an authenticated POST. Any exception is swallowed. The caller never waits, but every message takes a pool thread for the length of an HTTP round trip. When a script logs many lines in quick succession, the pool fills with these blocked posts. Other work the add-in queues on the pool, probably including its update and store requests, then waits behind them until the pool grows, which happens slowly.

The remedy is to stop using the pool for this. I'll give the logger one dedicated background thread, named "RemoteLogger" so it is easy to find in a debugger. Messages go into a BlockingCollection<string>, and the thread drains it with GetConsumingEnumerable, posting one at a time through a new private Post method. Post holds the old body unchanged, including the empty catch. Sending serially also keeps the lines in order on the server. That ordering matters more to me than throughput, because this is diagnostics. I'm not moving to async HttpWebRequest calls: they would still depend on pool threads for their completions and would need more restructuring. Capping concurrency with a semaphore on the pool would still take pool threads.

Edge cases: the thread is a background thread, so it doesn't keep the process alive, and anything still queued at exit is lost. That fits the existing "stays in the log file only" policy. The queue is unbounded, so if the server is slow, a burst only grows memory and never blocks callers. I'm leaving the logger's enabled check alone.

For the test, the restart scenario gets a core script, burst.js, that logs many lines while remote logging is on. The test asserts that the update still installs within the existing wait and that the first tick still appears. Because the store may update notes before its first tick, the tick assertion in the other test should match ": first tick" instead of "notes 1.0: first tick".